The WhatsApp integration type enum uses member names (NaoDefinido, Api, QrCode) that do not match the names used for it elsewhere. Its members are being renamed to Nenhuma, MetaAPI and QRCode. The CRM configuration model needs to follow that rename so it still compiles and still maps each integration type to the right sending channel.

Today the configuration model defaults WhatsAppTipoIntegracao to CrmWhatsAppTipoIntegracao.NaoDefinido. CanalEnvio maps Api to CanaisEnvio.MetaAPI and QrCode to CanaisEnvio.WAQRCode, and anything else to null. The enum members are becoming Nenhuma, MetaAPI and QRCode, so these references break. I update the default constant to Nenhuma and the two switch arms to MetaAPI and QRCode. The mapping stays as it is: Meta API goes to MetaAPI, QR code goes to WAQRCode, and the "none" value still falls through to null.

The enum is probably persisted or parsed from a stored configuration value. I need to check whether it is read by name or by numeric value. If it is read by name, existing stored values like "Api" would no longer parse, and I may need a migration or tolerant parsing. Other usages of the old member names across the project also need a look. A test should confirm that CanalEnvio returns MetaAPI for MetaAPI, WAQRCode for QRCode, and null for Nenhuma, and that the default is Nenhuma.